Toggling the mission object's event component off and back on during play leaves the mission deaf: objective initialisation and state changes are no longer handled, so objectives stop advancing and the mission never completes. Separately, a mission object without a HUD component probably breaks data collection when the mission completes. A mission should still run its objectives in order and complete after such a toggle, and should complete cleanly without HUD parts.

Right now MissionManagerEvents adds its listeners for MissionObjectiveInitializeEvent and ObjectiveStateChangedEvent in Awake and removes them in OnDisable. Awake runs once, so after a disable and enable the component has no listeners and nothing moves the objectives forward. I want to register in OnEnable instead, so every enable pairs with the next disable. Keeping Awake and also adding in OnEnable would register twice on the first enable, since both run on a fresh component. I still need to check that EventController makes OnEnable overridable and does not rely on Awake itself. MissionDataCollector.CollectAndSend only returns early when mme is null. It probably reads from he later, so I will also return early when he is null and update its summary to say that nothing is sent without MissionManagerEvents or HudEvents.

For the tests, MakeManager gets a hud flag that defaults to true, so every existing caller builds the same object as before. ObjectivesBecomeActiveInOrderAndTheLastCompletesTheMission builds the manager without HudEvents. After the first run, while the first objective is still Inactive, it turns MissionManagerEvents off and on. The quest popup's HudEvents sits on its own object, so the flow is otherwise unchanged. The test should pin down that the objectives still activate in order, that started and completed each fire exactly once, and that collection on completion does not throw without the HUD.